The legacy contact sync path sends every updated contact in one set-system-contacts request, however many there are. Large contact lists then go out as oversized requests that may fail. The legacy path should respect the same per-request contact limit as the rest of the sync.

Right now SendContactBatchLegacy builds a single request from requestFactory.CreateSetSystemContacts, puts the whole updatedContacts list on it, and returns whatever HandleSetContactsResult says. There is already a MaxContactsToTransmit constant in this class, which probably caps batches on the newer path. The legacy method ignores it, so a big list becomes one oversized request. I will step through the list in chunks of MaxContactsToTransmit using Skip and Take. Each chunk gets its own request. That request is passed to HandleSetContactsResult together with that chunk only, so the result check compares against what was actually sent. I should confirm Linq is already imported.

If any chunk fails, I return false straight away and send nothing more. Chunks that went out earlier stay sent, so the result is a partial send. That matches the single bool the callers already expect. An empty list sends nothing and returns true, which is a change: before, an empty request still went out. Tests should check the number of requests for sizes just below, at and above the limit. They should also check that the run stops after the first failed chunk.